The generated array and list marshalers each test a `VariantArg`'s `Kind` against their own private enum, with names like `PyObjKind.NotObj`, `PyVarKind.None`, `VariantKind.Ptr` and `ObjectKind.DotNet`. This file should use one shared set of names, so every marshaler reads and dispatches argument kinds the same way.

Today this `TiffRational[]` marshaler checks `PyObjKind`. `NotObj` means a plain .NET object handle. `List` and `Tuple` mean the Python list and sequence paths. Anything else throws `NotImplementedException`. In the add-range code, any kind other than `NotObj` is treated as a handle to a wrapper struct, and the array comes from its `Target`. Other marshalers express the same three cases with their own names, such as `PyArgKind.Object`/`List`/`Seq` and `VarKind.None`/`List`/`Sequence`. The names differ and the meaning is the same, which is hard to maintain. One generator change should settle them on `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence`.

Here I map `NotObj` to `Object`, `List` to `PyList` and `Tuple` to `PySequence`. The wrapper-struct test and the default throw keep their logic; only the constant names change. I still need to confirm that the underlying values match the old constants and that `Kind` compares directly, without a cast. A test should cover each of the three kinds, a wrapped struct source in the add-range path, and the throw on an unknown kind.